Under cloudy or night weather, the rain material still renders with the plain Diffuse shader, so it looks wrong next to the darker lighting those conditions apply. It should switch to the Decal shader for cloudy and night too, as it already does for rainy and heavy rain.

Right now the weather setup gives rainMaterial the Decal shader only when the condition is rainy or heavyRain. Every other condition gets Diffuse, including cloudy and night. The race test already treats "wet or cloudy or night" as one group, since that is exactly the set where a LightEffect is expected. The shader choice, though, follows only the wet case. I want the shader to follow that same darker set. That way the Decal texture that Update scrolls also shows up in overcast and night scenes.

The smallest fix is to add cloudy and night to the exclusion check that picks Diffuse, and to update the comment to match. I'm keeping the explicit list of conditions rather than flipping the logic, so any condition added later still defaults to Diffuse. The scrolling of _DecalTex in Update probably needs a look to confirm it doesn't depend on the condition being rainy. In the test I'll fold both assertions into a single "dark" flag. That pins down that shader choice and LightEffect presence agree for every condition.